When a start value is copied by dragging it onto another node in the tree, the new entry gets the physical value and name but its comment is empty. Users lose their annotations on every drag-and-drop copy. The copy should carry the comment over too.

The copy path in the presenter builds the new start value from the source. It takes over Name in some cases, then PhysValue, then handles StartValueGroup, but it never sets Comment. The duplicate therefore starts with an empty comment. The simplest fix is to assign Comment from the source right next to PhysValue, in the same copy routine. Patching the drag-drop handler in the GUI would not fix every caller of that routine. I still need to check whether Comment on the target has a setter with side effects, such as change notification, that should run here.

The test should go through the real drag-drop path. It puts "first gear" on Test::Gear, selects it, and sets mMouseDownInTree via reflection so the drop is accepted. It targets Test::Speed and fires mTreeList_DragDrop with Copy effects. Then it asserts that exactly two rows in the Comment column read "first gear" after trimming: the original and the copy.